In the poker table, two things go wrong. First, when the local player is not seated, the reference seat position is negative, and every other player is mapped to the wrong table slot, so avatars and actions show up in the wrong places. Second, when one player automatically re-buys, the "tự động mua vào … Xu/Chip" message is posted once for every player at the table, each with that player's name, instead of once for the player who re-bought.

Three places turn a server seat into a client seat by subtracting the local player's server seat, srv6hPos or srvPosOf6h, then wrapping negatives. These are the two GetTblPs-style helpers and the loop that places players for maxPlayer seats. When the viewer is only watching, that reference seat is negative, so subtracting it shifts every seat forward by its absolute value. The result is a mapping that is rotated arbitrarily, and it is probably out of range, because only negatives get wrapped and values too large never do. The intended behavior for a viewer with no seat is the identity mapping. So in each spot I use srvPos (or i) as-is whenever the reference is below zero, and keep the subtraction and the existing wrap otherwise. The first helper wraps by a fixed 5. The second wraps by 9 when StaticData.maxPlayer is 9. I leave those wraps alone. All three places have to change together, or layout and event routing will disagree.

In the EVENT_POKER_RE_BUYIN handler, the message lines sit above the serverPos == pos check inside the foreach. I move them inside that check so the message names only the buyer and fires once. Tests should cover three cases. With a negative reference seat, each server seat maps to the same client seat. With a non-negative reference seat, the old rotation is unchanged. A re-buy produces exactly one top message, naming the player at pos.